In the upgrade item for the wing plane, the constant holding the path to the blue title font material has "BLUE" misspelled as "BULE". It still loads the right material, but the typo sits next to the correctly spelled GRAY and ORANGE constants, and that makes the code harder to search and read. Spell the name correctly without changing which material gets loaded.

PNBWingPlaneUpgradeItem declares three private const strings for title font material paths. Two of them are spelled correctly (GRAY, ORANGE). The blue one is named TITLE_FONT_MATERIAL_BULE_PATH. Its value, "Font/Hind-Bold UpgradeItem(Blue)", is correct, so nothing breaks at runtime. The only problem is the identifier. Someone searching for BLUE would miss it, and it looks out of place beside its siblings. I'm renaming it to TITLE_FONT_MATERIAL_BLUE_PATH and leaving the string value as it is, because that value is the Resources path and changing it would stop the material from loading.

The constant is private, so every reference has to be in this class. The one I know of is the Resources.Load<Material> call in the affordable-and-not-max-level branch, where isPowerProperty picks between the blue and orange paths. I'll search the rest of the file for any other use of the old name, since the compiler would catch a leftover reference anyway. Behaviour doesn't change, so there's no new logic to test. The only thing worth checking is that the power property still gets the blue title material when the player can afford the upgrade.